In the garage, the free-mode button does not yet do what players expect. If free mode is still locked, the button should open the free-mode purchase panel. If it is unlocked, it should take the player into free mode. Unlocking from that panel should last across sessions, and the garage's lock display should update at once.

The lock-info component already builds its display in Start, showing the star counts and the free-mode objects. It has no handler for the button and no reference to the purchase panel, so nothing decides between offering the unlock and entering the mode. I will add a panel reference and a click handler. The handler asks ModeInfo.UnlockFreeMode() whether the mode is open, and that probably covers both enough stars and a stored unlock. If the mode is locked, the handler activates the panel and stops. If it is open, it sets the IsFreeMode and HaveEnteredFreeMode prefs and loads "ingame" through the "Loading" scene.

For the panel's unlock action, I store FreeModeIsUnLock so it persists. Then I call Start again so there is one refresh path instead of a copy. The panel field has to be wired where the garage scene is built. The panel's own HideFreePanel and FreshStarNumber also need real bodies.

Tests should pin down three things. A locked click shows the panel and loads nothing. An unlocked click sets both prefs and loads the game scene. A click after the unlock goes straight in.